When the approval code is cleared on a document row, the REV_REQ reset reads the wrong record. It always checks the first row of the update-details dataset, not the row being processed. When several documents are involved, a row's REV_REQ flag can be reset, or left alone, based on another document's value. Each row should be judged by its own REV_REQ.

In the branch that clears gcAppstatCode on the focused row, the code decides whether to reset gcRevReq to 0 by reading oDsUpdateDetails.Tables[0].Rows[0]["REV_REQ"]. It first skips the check when that value is empty, then compares Convert.ToInt32 of it to 1. Since it always indexes row zero, every iteration sees the first record's flag. So the reset depends on whichever document happens to be first, not on the one whose approval code was just cleared. There is already an oRow in scope for the current record, and the fix is to read REV_REQ from oRow in both the empty check and the conversion.

I'm keeping the existing guard against an empty string so that Convert.ToInt32 is still never handed "". A DBNull value still converts to an empty string and is skipped as before. I should still look at how oRow is assigned, to confirm it is the row that matches the focused grid row. A test should use two or more detail rows with different REV_REQ values, for example the first row 0 and a later row 1. It should check that clearing the approval code resets gcRevReq to 0 only for the row whose own REV_REQ is 1.